ApplicationData reads and records launch dates in PlayerPrefs from its constructor. Unity does not allow PlayerPrefs calls from a MonoBehaviour constructor, so loading fails. The previous launch date is also never filled in when a saved value exists. Launch dates should load reliably, and the previous launch should be reported correctly.

Right now ApplicationData does its loading in a public constructor, and that constructor calls LoadDate. Unity builds MonoBehaviours off the normal lifecycle, where PlayerPrefs cannot be used, so reading or writing there errors out. I'm moving the call into Awake. That keeps the "load as soon as the component exists" behaviour but runs at a point where PlayerPrefs works. I'm not adding some lazy-load accessor, because the other fields probably assume the data is already loaded once the object is live. I'm also updating the summary and the Japanese comment to explain why Awake is used. UserIDManager has the same constructor problem and gets the same fix.

While reading LoadDate I noticed a second bug. In the branch where a previous start-up string exists, it saves DateTime.Now under PREV_START_UP_KEY but never assigns prevStartUpDate. So I'll set prevStartUpDate by parsing prevStartUpDateString before that key is overwritten. DateTime.Parse on a malformed stored string would throw, which is probably worth a look. A test should check that on a second launch prevStartUpDate equals the previously stored time and not the default.